The audio manager has two problems. First, playing a one-shot sound effect or non-looping background track whose clip is missing throws an exception instead of just cleaning up its holder. Second, after fading out the background music, asking for the same track again does nothing, because the manager still treats that track as the one playing. Both should behave sensibly: missing clips are cleaned up quietly, and a faded-out track can be started again.

In the non-looping branches, both the SFX path and the BGM path call Destroy on the holder with a delay of the clip's length, read straight from tempSfx.clip or currentBgmSource.clip. If the clip is null, that read throws, and the holder is never scheduled for destruction. I will guard each length read and fall back to a delay of zero, so a holder without a clip is removed at once. That seems better than bailing out early, because the rest of the setup still runs and the orphan object is not left behind. The looping branches do not read the clip length there, so they stay as they are.

For the fade problem, PlayBgm probably compares the requested track with currentBgm and skips it when they match. FadeOutBgm never clears currentBgm, so the same track looks like it is already playing. I will null currentBgm at the start of FadeOutBgm, before the coroutine starts. I still need to check that fadeOutBgm and the fade-in path do not depend on currentBgm still being set. Tests should cover a one-shot with a null clip (no exception, holder destroyed) and fading out a track and then playing it again (it restarts).